The test helper that puts the app offline, as after a start, clears the send queue and pending state. But a communication/transfer window left open by an earlier test can still be alive. It can then interfere with the next test. The helper should leave no transfer window open, so each test starts clean.

StartTests.Offline is meant to leave the program as it is right after a start. Today it clears the retransmit flag, resets the send buffer's read and write pointers and zeroes lahetysCircularBuffer. It does nothing about a frmCommunication window an earlier test may have opened. From what the transfer form does on its timer, it probably closes itself on its next tick once no transfer is under way. So right after Offline returns, that window can still be in Application.OpenForms and can act on state the next test relies on.

I don't want to close the form by force from the test. That would skip its own shutdown path. It is also less faithful than letting the timer run out as it would in use. Instead I wait, through the existing Odota helper, until no frmCommunication remains in OpenForms, with a limit of 2 (probably seconds). The wait must come after the queue is cleared, because the form only closes once nothing is left to send. The doc comment needs to list the transfer window among the things not pending. A test should check that after Offline no frmCommunication is open.